The test sessions no longer match how the program behaves when a pilot uses Say It. The phrase is now played in the pilot's voice, and it reaches the controller only when that sound has finished. The tests send the phrase, fire one main-window tick and read the reply straight away, so they look before the controller has heard anything. Each new session also inherits the previous flight's state and its ticks. What is wanted is one shared way for tests to say a phrase and collect every controller answer. Each session should also begin as a fresh flight, as it does at program start.

In the session support module, a test session currently sets the aircraft's wind limits, the grammar directory, the call sign and the optional plan, then creates the simulator and starts the session. It does not set up the pilot's voice the way the start-up in frmP2AMain does. It also keeps whatever gATCFlt the last test left behind. HearOut loops while TTS_Speaking is true or gAudioInterruptCount is above zero, pumping DoEvents every 20 ms for at most 30 seconds. Each test class has its own copy of a Say helper: ControllerStepTests, VoiceATCTests and an inline version in FlightPlanPanelTests. Every copy calls SayItSpeak, fires gOnMainSecondTimerFired once, and returns whatever replies have arrived.

That shape now fails. A Say It phrase is played through the synthesizer in the pilot's voice, and only at the end of that sound is it handed to the controller. The controller may answer immediately or on a later one-second tick. One tick straight after SayItSpeak therefore usually sees nothing. HearOut can also return while the synth wave-out is still playing, because it checks only TTS_Speaking and the interrupt count. Because the voice must exist before anything can be played, the session has to call gPilotVoiceChanged, as start-up does.

I'll make HearOut a do-loop so it always pumps events at least once, with DoEvents on both sides of the sleep. It will also keep waiting while SynthWaveOutIdle is false, so whatever the end of a sound triggers gets to run. I'll add one shared Say to the module. It first hears out the last call and subscribes to gATCListener.PilotInteractionStarted, keeping only the non-pilot phrases. It then clears gLastSayItTime so the Say It throttle doesn't swallow the call, and speaks the phrase. After that it loops: hear out, fire the main tick, and stop once a reply has arrived and gSpeechExchangeQueue is empty, or after 20 seconds, sleeping a second between passes. Waiting for the queue to drain matters because a controller can chain several transmissions, and a test should see all of them. The handler is removed in a Finally block so it cannot leak into the next test. The per-class copies go away, and FlightPlanPanelTests calls the shared Say.

For isolation, each session unhooks the old gATCFlt.onSecondTimerFired from gMainSecondTimerFired and creates a new ATCFlt. Otherwise a previous flight's Connect leaves it handling ticks, with stale triggers and traffic samples. The ticking and sleeping make tests slower, so InSession in ControllerStepTests gets a longer RunWithin budget. Its Tower helper drives gATCFlt ticks directly for state-machine passes. Another test clears KSFO's ActiveArrivalRunway, probably because an earlier flight can leave it set.

Tests should pin down that clearance delivery's reply contains "Cleared to" through the shared Say, and that nonsense still gets "Say again". In the departure test, the flight is told number one holding short while AI traffic is on the runway. It is lined up behind the traffic once that aircraft rolls, and is cleared for take-off only after the runway is clear. That last point relies on the controller's new IsRunwayClear and IsFinalClear guards.